In the CSV rule loader's line loop, the trimmed row text is held in a one-letter variable `t`. That variable is used for the comment/header check, for splitting, and in the warning for a bad row, so it is hard to follow when reading or changing this code. Give it a descriptive name. Behaviour must stay exactly the same.

The loop trims each `line`, using an empty string when it is null, and stores the result in `t`. It then passes `t` to `CsvLineParser.IsCommentOrHeader` with `headerColumnName` and to `CsvLineParser.Split`. The catch block also puts `t` into the warning, along with `logTag` and the exception message. This is a pure rename: I'll call it `trimmedLine`, because the nearby comment already talks about trimming before the header test. I considered reusing `line` itself, but keeping the raw line and its trimmed form under separate names is clearer.

All three uses of the variable need to change together. The null fallback, the Split running outside the try, the `badLineCount` increment and the log format text must stay the same. Existing tests probably already cover comment and header skipping and bad-row logging. A check that the logged text is still the trimmed row would confirm nothing has changed.